The costume store UI code is cluttered with casts that do nothing. `GameObject.Find` results get wrapped in `as GameObject`. `Transform.position` components get cast to `(float)`. `transform.Find` results get cast to `(Transform)`. All of these values already have the target type. The clutter turns one-line lookups into nested parentheses that are hard to read and easy to get wrong, and it appears across the costume buttons, the dialog and a few other menu classes. The cleanup should remove these no-op casts without changing any runtime behaviour, so the lookups, positions and sound calls read plainly and are easier to maintain.

In `CostumeFrameButton`, the setup code places `_costumeIconTransform` relative to `_buttonUp` by casting each of `position.x`, `.y` and `.z` to `float`. Those components are already floats, so the casts compile to nothing. `OnActiveHandler`, `OnDownHandler` and the per-frame `IsInActiveRange` check each call `UnityEngine.GameObject.Find(...)` and then apply `as GameObject` to the result before calling `GetComponent`. `Find` already returns a `GameObject`, so the `as` conversion is an identity conversion and can never yield null on its own. Any null comes from `Find` itself, and that stays the same.

The need is readability, not a bug. I'm deciding only which casts to drop. The outer casts, `(MonoCostumeScroller)` and `(MonoStoreTab)`, stay, because `GetComponent(typeof(...))` returns `Component` and the downcast is needed to reach `SelectCostume`, `IsInActiveRange` and `GetUIAudioManager`. I could instead switch to generic `GetComponent<T>()` and remove those casts too. I'm holding back because that rewrites every lookup rather than just trimming dead syntax, and it widens the review surface. The `(float)` casts on `GlobalVars.GetScreenHeight()` and `_HEIGHT` in `CostumeDialog`'s bounds maths also stay. Those values may well be integers, so removing those casts could change division semantics. That arithmetic is left as it is.

The same pattern repeats elsewhere, and I'm applying the same treatment there. It covers the `as GameObject` lookups in `CostumeEquipButton`, `CostumeTryButton` and `CostumeDialog.NoticeHide`. It also covers the `(float)` position casts and `(Transform)` casts around `transform.Find` in `CostumeDialog`, the `(UnityEngine.GameObject)` cast in `FriendGeneralLogic`, and the `as Transform` around `transform.Find` in `MonoFriendTab`. Other files with the same idiom probably deserve the same pass.

The edge case to keep an eye on is that none of the removed casts may sit on a value that isn't already the target type, because that would change overload resolution or turn a silent null into an exception. With these APIs the types match exactly, so compiled behaviour should be the same. A test would check that the frame icon ends up at button position plus 10 in y and minus 0.001 in z at half scale. It would also check that pressing and activating a frame still plays the click sound and selects the costume. A successful compile is the main guard.